In the Basement2_A room script, the animated background player field is misspelled as "Basemente2_APlayer". It does not match the room, scene or image names it refers to. That makes it harder to search for and read, and it looks like a different object. The field should be spelled consistently with Basement2_A, and the room's behaviour should not change.

Basement2_A_Room keeps a private AnimatedBgPlayer field named Basemente2_APlayer. It is filled in EnterRoom from Basement2_ABGImage's component. Later, in the room-state handling, it is stopped when GameManager.Instance.GameState.Medal > 2 (the computer-on image and "sotano_5" text are shown in that case). Otherwise it is played with "sotano_2". The stray "e" is purely a naming typo, and the neighbouring ComputerOffPlayer field already follows the clean pattern. I'll rename it to Basement2_APlayer.

The field is private, so the rename only touches its declaration, the assignment in EnterRoom, and the Stop/Play calls in the medal branch. There is no serialized name, so Unity inspector data is unaffected. I still want to search this file for any other occurrence before finishing. This sits alongside similar spelling and naming cleanups elsewhere, such as the BasementDoor comment and the InputManager doc reference. There is no behaviour to test beyond compiling and confirming that entering the room still plays or stops the background depending on the medal count.